Each scenario test class (SummaryStatsTests, MonoUiTests, LiveEntryTests and maybe others) has its own private copy of the same helper. The helper finds the first output line that starts with a tag and returns the rest of that line. Because the copies are identical, a fix or improvement has to be made in every class, and any new test class has to paste it again. The lookup should live in one place that every scenario test can use. It must behave exactly as it does today, including the failure message that prints the whole output when a tag is missing.

Today each test class defines a private Line(tag) function. It splits run.Output on vbLf and takes the first line that starts with the tag followed by a space. If there is none, it asserts with the tag and the full output. Otherwise it returns the substring after "tag " with the whitespace trimmed. The copies in SummaryStatsTests, MonoUiTests and LiveEntryTests are character-for-character the same. That duplication is the whole problem: nothing is broken, but the copies can drift apart.

Every caller already holds a ScenarioRun in the run field, and the helper only reads run.Output. So I'll move the function onto ScenarioRun as a public Line(tag) that reads its own Output. A shared static helper that takes the output string is the alternative, but callers would then keep passing run.Output. A base test class would force an inheritance structure just to share one method. An instance method on the object that owns the output is the smallest change.

The body stays the same, so the semantics stay the same. Matching is on a prefix plus a space, which means "LEADDRAWTRAIL" does not match the "LEADDRAWTRAIL-MOVED" line. Only the first occurrence counts. Trim removes a trailing carriage return if the output has CRLF endings. Because the assert now lives in ScenarioRun, that class needs Xunit imported. Every call site becomes run.Line(...), and I should search the project for any other private copies. The existing assertions already pin this behaviour, so passing tests with unchanged expected strings is the check I need.